Machine state is lost across save and load. After reloading, a chest's stored items are gone, and an assembler no longer has the recipe the player picked. Both should come back exactly as they were. Without this, players lose items and settings whenever they quit and continue.

Right now the save loop builds a BuildableSaveData for each instance and hands it to myDef.SaveStateData. Apart from the fields the loop fills in itself, such as damaged, only what that definition-specific hook writes gets stored. If a definition never fills in inventories, the contents held in GetCommonInfo(i).inventories are never stored. Per-machine extraData also probably needs converting into something that serializes. On load, LoadStateData gets the raw buildingData, with no inventories restored and no typed extraData rebuilt. My plan is to handle this generically in the list and not in each definition. When saving, if the hook left inventories null and the common info has some, I call SaveInventories. When extraData is set, I pass it through SetExtraData, which probably fills stateJson.

Loading is harder, because stateJson carries no type. I call SaveStateData once into a throwaway struct, take written.extraData.GetType(), and deserialize stateJson with JsonUtility to that type. This assumes the definition always writes an extraData when it has state, so that still needs a look. Inventories get restored into the common info before LoadStateData runs. A test should reload and then check that chest contents match what was stored and that the assembler's targetRecipe matches the chosen recipe.